The helper checks in Detector, the IBAN mod-97 check, the Luhn check and the masked preview builder, are visible to the whole assembly. They should be reachable only through the detector's own entry points, so the surface other code can depend on stays small.

Mod97 normalises the IBAN to upper-case letters and digits, turns it into a digit string and checks that the value mod 97 equals 1. Luhn rejects numbers whose digits are all the same and then runs the checksum. Mask builds previews such as "m•••@beispiel.de" for emails. All three are declared internal, so anything in the assembly can call them directly. They are really implementation details behind the finding construction, which calls Mask when a kind is present. I am narrowing each to private rather than moving them into a separate helper type. That is the smallest change and keeps them next to their only callers.

Other callers in the assembly probably exist, most likely tests that exercise Mod97, Luhn or Mask directly. I need to check for them. Those tests should move to the public detection path. A test would then feed in a valid IBAN and a Luhn-valid card number and assert both the detected kind and the masked preview. A repeated-digit number should give no finding.